Several places in the NORVARIX code cast values to a type they already have. The current TopSolid document is cast to TopSolid.ITopDocument where it is read from App.CurrentDocument, and list elements are cast to XKante or XMassivholz. These casts add noise and suggest a type mismatch that does not exist. They should be dropped, and behaviour should stay exactly as it is.

In this file, three methods start the TopSolid application from its CLSID and read App.CurrentDocument into a TopSolid.ITopDocument local with an explicit cast. One of them resolves a property by index, one is AddImportValue, which writes "$" plus the property name, and one calls SaveAs with m_CurrentPath. That the cast is redundant is an inference: it probably holds because the interop type already declares CurrentDocument as ITopDocument. I still need to confirm this against the interop assembly before relying on it. If the property were declared as object, taking the cast away would break the build, so a clean compile is the real check here. The TopSolid.Application cast on Activator.CreateInstance stays, because CreateInstance returns object.

The same cleanup applies to the XKante and XMassivholz collections. GetKanteByIndex and GetMassivholzByIndex cast m_ListB[inIndex], which only works without the cast if m_ListB is a typed list. I should check that it is a typed list rather than an ArrayList. Because these accessors only take the cast away, I expect their behaviour to stay the same. An out-of-range index should still throw, as the XKante doc comment says. A test should show that the index accessors return the same element and still throw for a bad index, and that the document property write and SaveAs run the same way against a TopSolid instance.